The designer code for the panels in this view refers to the items-panel state enums through a short relative prefix, `Panels.ItemsPanel.State`, and leans on namespace lookup from inside `Priberex.Merced.Outlook.Ui.Views`. That breaks as soon as anything else named `Panels` becomes visible there, which is likely while we are extending the views (for example with a related-messages view). The view must keep building and keep the same behaviour. Every panel's expanded state and forced expanded state should resolve to the intended panel types no matter what else is in scope.

Each list panel in this view (messages, participants, attachments, conversations, extracted items, links) is initialized the same way. `ExpandedForcedState` is set to `Panels.ItemsPanel.State.None` and `ExpandedState` to `Panels.ItemsPanel.State.Normal`. The code sits in namespace `Priberex.Merced.Outlook.Ui.Views`, so `Panels` does not name a using directive. It resolves only because C# walks outward through the enclosing namespaces and reaches `Priberex.Merced.Outlook.Ui.Panels`. Nearby lines already use fully qualified names, such as `global::Priberex.Merced.Outlook.Properties.Resources` and `System.Drawing.Drawing2D.LinearGradientMode`, so the relative form stands out.

That lookup is fragile because of the order C# uses. Inside a class body, members of the class and its base classes are found first. After that come namespaces and types in the innermost namespace, then each outer one. If a view base class picks up a member named `Panels`, such as a collection of the panels added through `AddPanel`, `Panels.ItemsPanel` stops meaning the namespace. The same happens if a type or namespace called `Panels` appears under `Ui.Views`. Either way the designer code fails to compile or, worse, binds to something else. The view work in progress probably introduces such a name, so I want these references fixed before they become a build break.

I am choosing the full namespace, `Priberex.Merced.Outlook.Ui.Panels.ItemsPanel.State`, over other options. A using alias for `ItemsPanel` would also work, but aliases at the top of a designer file get lost or duplicated easily. The designer serializer writes its own qualified names when it regenerates. The companion view is already moving to the same fully qualified form for `DirectionalListItemsPanel.ItemDirection`, `ListItemsPanel.EmptyListHandlingOptions` and `ListItemsPanel.ItemSize`, so I keep one style. I stop short of `global::` here. A root name `Priberex` being shadowed is far less likely than a short name like `Panels`, and the companion view has made the same choice.

The enum values do not change. Each panel keeps `None` for the forced expanded state and `Normal` for the expanded state, so runtime behaviour stays the same. I still need to check the rest of this file for other relative `Panels.` references that sit outside these six blocks. Candidates are `Direction`, `EmptyListHandling` and `RowSize`, which the companion view qualifies. I also need to check any other view designer files. Missing one leaves the same trap in place.

Beyond this file, other views need the same treatment. A using alias for `DataPanel.PanelSizeMode` is also going into the companion view file. Hand-written code such as a new view panel can keep plain `using Priberex.Merced.Outlook.Ui.Panels` and short names, because that code does not depend on the relative lookup. I should also open the view in the designer once to confirm it still loads and re-serializes these properties without reverting them.

A compile-level check is the main test: the solution builds with a `Panels` member or type in scope for the views. A small UI-level test could instantiate this view and assert that each panel reports `ExpandedState` as `Normal` and `ExpandedForcedState` as `None`. That pins down that qualifying the names left the values unchanged.